The unit settings screen breaks while values are being edited. Clearing or mistyping the integer field in the shared numeric-row helper throws, and the rest of that GUI pass is lost. The option selector's label reads one entry past the end of the item list when the selection is on the last item. The bomb placement timing field (ボム配置タイミング) does not accept fractional timings, and it throws once the stored value has a fraction. Editing should never break the screen, the selector label should always show a valid item, and the bomb timing should take decimal input.

The integer row helper feeds the TextField result straight into int.Parse. While the field is empty, for example right after the user deletes its contents, or when it holds a stray character, int.Parse throws and the rest of the GUI pass is cut off. Switching to int.TryParse fixes this: _param takes the new value only when parsing succeeds and otherwise keeps its previous value. The field redraws from _param.ToString() each frame, so an unparseable entry snaps back to the last good number, which is acceptable for this tool. The comment above it currently says every Parse call in the file behaves the same way. I need to reword it so it describes the new behaviour and says the other Parse calls still throw.

In the option selector, the label shows _item[_param + 1] but guards that access with _param < _item.Length. When _param equals _item.Length - 1, the guard passes and the index equals _item.Length, which is out of range. The guard has to check the index actually used, so it becomes _param + 1 < _item.Length. With that check, that case falls back to _item[0], the same as the existing case where the "<" button sets _param to _item.Length. The comment should say the fallback covers _param of _item.Length - 1 or more.

For the bomb timing, m_SecondAttackBombTimming is assigned from int.Parse. Since a float.Parse result can be assigned to it, it is probably a float. A whole-number ToString round-trips, but once the value carries a fraction, ToString yields something like a decimal string that int.Parse rejects, and fractional input can never be entered at all. Parsing as float matches the field's type. A test should check three things: clearing the integer field keeps the old value without throwing; a selector on its last index shows item 0; and entering a decimal bomb timing stores that value.